When pre-receipt allocations on a works order are reduced, the traceable allocation adjustment posted against the same bin item is for the wrong amount: it uses the quantity left over instead of the quantity actually taken off the pre-receipt allocations. The posted adjustment should equal the reduction, so allocation balances stay traceable and correct.

In AdjustWOPPreReceiptAllocations I take whatever oWopAllocationLine.ReducePreReceiptAllocations returns, store it in dfQuantityOutstanding and copy it into dfUnAllocatedQuantity. If that is non-zero, I post it as a traceable allocation adjustment against the same bin item, carrying the balance's Reference and SecondRef. The comments and the returns tag say that value is the leftover, so the leftover is what gets posted. The adjustment should instead record what was actually moved off the pre-receipt allocations. The real fix is in what ReducePreReceiptAllocations returns, which lives elsewhere. I don't add a second computation here, because this method already posts whatever that call returns.

In this method I only correct the returns tag and the two comments so they say the value is the quantity by which the allocations are reduced. The local names dfQuantityOutstanding and dfUnAllocatedQuantity now read oddly, but I leave them as they are for this fix. The non-zero check stays, so a reduction of zero still posts nothing. The test should pin down the new split. The posted balance becomes 4 with reference "WO-1" on the same bin, and the remaining figure becomes 6. The early allocation drops to 0 and the one elsewhere stays at 5.